The database wizard's index page no longer builds against the current search query library. The result values that the folder check returns now have different names, so the page's handling of "folder already holds an index", "folder is empty" and "index is corrupt" does not compile. The page's diagnostic logging calls also fail to compile. I want the page to build again and to keep its current behaviour: reuse an index only when its guid matches this database, create a new index in an empty folder, refuse a corrupt one, and keep writing log messages to the wizard's log file.

Today `ValidatePage` switches on the `SearchQuery.verification` value that the folder check returns. For `NonEmpty` it traces the index's `MetaGuid` next to the schema's `DbGuid`, then reuses the index only if the two match when compared in lower case. For `FolderEmpty` it calls `query.CreateIndex` with the database config guid and the file name from the text box. For `Corrupt` it loads the corrupt-index string and sets `success` to false. The enum now appears to use `valid`, `empty` and `invalid`. I map them one to one: `valid` to the reuse path, `empty` to the create path, `invalid` to the corrupt path. I still need to check in the search library that `valid` really means "holds a readable index", and not just "not empty". If it only meant "not empty", a folder with unreadable contents could reach the guid comparison.

The second failure is `Trace.WriteLine`. Inside a UserControl, the simple name `Trace` probably binds to the control's own `Trace` property, a web trace context that has no `WriteLine(string, string)`. So I write `System.Diagnostics.Trace.WriteLine` in full. A `using` alias, like the ones the Exchange page uses for `Mailbox` and `TestResult`, is the other option the code suggests. It would not help here, because member lookup finds the inherited property before any alias, so I use the full name. The same fix is being made in the Exchange page and the thread list control. The category argument stays `this.hostPage.LogFile`, so messages keep going to the same place. The catch block still only logs, and `success` keeps the value it had.

Tests should cover each of the three outcomes. A valid index whose guid differs only in letter case from the database guid must still be accepted, and a different guid must be refused. An empty folder must end up with a new index stamped with the database guid. An invalid folder must return false with the corrupt-index message.